The packet decoders locate fields with bare byte positions: the 16-byte sensor packet, the wireless raw packet, the phone packet's mouse and key bytes, and the keyboard byte. The phone receive loops also hard-code the 128-byte packet size. Offsets and sizes are already kept in one shared configuration class, but these places ignore it. The keyboard parser checks its length against the configured keyboard offset and then reads a fixed index anyway. All field positions and the phone packet size should come from that one place, so a layout change is made once. Decoding results must not change.

Today the parsers in this file mix two styles. The phone-packet branch already reads its gyro values through XMove_Config.XPHONE_GYRO_DF with +4 and +8 steps. Right next to that, MouseEvent comes from Buffer[40] and KeyEvent from Buffer[49]. The 16-byte sensor parser compares the work mode against buffer[1], takes the cell volume from the top two bits of buffer[2], reads the gyro pairs from 4 to 9, the accelerometer from 10 to 12 and the compass from 13 to 15. The wireless raw parser takes action, key, work mode and child work mode from bytes 2, 3, 1 and 4, gyro pairs from 9 to 14, and accelerometer pairs from 21 to 26, with the high byte after the low byte.

The clearest symptom is in the keyboard parser. It guards with Buffer.Length <= XMove_Config.XMEMS_KEYBOARD_DF but then reads Buffer[2]. The guard and the read can drift apart without anyone noticing. The cause is that the layout lives in two places: part in XMove_Config and part scattered as literals.

I am giving each packet type one base offset per field group in XMove_Config and writing the members of a group as base plus a step. That follows the pattern the phone branch already uses with XPHONE_GYRO_DF. I prefer this to a separate named constant for every byte, because the gyro, accelerometer and compass triples are contiguous. A base plus step keeps that structure visible and means fewer constants to keep in sync. In the wireless parser, the swapped order has to survive. For each axis the high byte is ACC_DF plus an odd step and the low byte is ACC_DF plus the even step just before it, matching the existing comment. The keyboard read uses XMEMS_KEYBOARD_DF, so the guard and the index finally agree.

Decoding has to stay the same, so every base must equal the literal it replaces. For the sensor packet that means work mode 1, cell volume 2, gyro 4, accelerometer 10 and compass 13. For the wireless packet it means action 2, key 3, work mode 1, child work mode 4, gyro 9 and accelerometer 21. For the phone packet it means mouse 40 and key 49. The keyboard index only stays the same if XMEMS_KEYBOARD_DF is 2, and I will check its current value before relying on it. The 16-byte length check and the WirelessPactetLength check stay as they are. The rule that a rejected packet leaves readings, the refresh flag and the count untouched is not affected.

Two other receive paths hard-code 128 for the phone packet, both in the buffer size and in the read loop that keeps reading until the packet is whole or a zero-byte read arrives. Both should use XMove_Config.XPHONE_PACKETLENGTH, which must be 128, so that the buffer size and the loop bound cannot diverge. Some literals remain in this file and still need a look on their own: RealMouseX and RealMouseY at 41 and 45, and the compass reads in the wireless parser at 13 to 15.

Tests should build known buffers and check the decoded values against the old literal positions. The 16-byte packet should check work mode matching, cell volume bits, and all nine sensor values. The wireless packet should check the high and low byte order of the accelerometer. The phone packet should check the mouse and key bytes. The keyboard state should be read from the configured index. A receive test should also confirm that exactly one full phone packet is assembled across partial reads.